In the MailMiner tree panels, the handler that runs when a node's checkbox is toggled is called treeView1_AfterSelect, although it is wired to AfterCheck and not to selection. The name misleads readers about when the handler fires. It should be named after the event it actually handles.

Every panel subscribes treeView1_AfterSelect to treeView1.AfterCheck. The abstract declaration lives in the shared base class, and each derived panel overrides it. The handlers refresh the table, and some cascade a check to child nodes, which is purely check behaviour. Reading the name, someone would expect it to react to selection changes, so I'm renaming it to treeView1_AfterCheck. Behaviour stays exactly the same.

Because the method is abstract in the base class, the rename has to go through the base declaration, every override, and every place that builds a TreeViewEventHandler from it. That includes the -= and += pairs around cascades and tree rebuilds, the direct call treeView1_AfterCheck(this, null) in the base class, and the one panel that stores the delegate in a field. If any detach site is missed, the build fails, so the compiler catches omissions. I'm not adding tests. A clean build, plus the panels still refreshing once per user check, is enough.